Several public fields on GameManager have misspelled names: offerPackMAnager, juicer_Soda_Mangaer and BuyDialogueCadies. The code that builds the gameplay scene and wires these references has to repeat the typos, so they spread to every place that touches them and are easy to get wrong. These fields should read offerPackManager, juicer_Soda_Manager and BuyDialogueCandies. The offer pack flow, the soda machine, the offer button and the candies dialogue should behave exactly as they do today.

The GamePlayScene partial builds the managers and UI in code and assigns them onto GameManager. It sets gm.offerPackMAnager from the OfferPackManager part and passes it to Scenes.OfferPacks. It attaches the HUD's offer Button to gm.offerPackMAnager.offerButton and stores the candies popup in gm.BuyDialogueCadies. Another part of the same partial assigns the soda machine to gm.juicer_Soda_Mangaer. Inside GameManager, offerPackMAnager is used in the level failed and level completed paths and in the rate dialogue close path to call showAvailabeOfferPack(true). juicer_Soda_Mangaer is used for upgradeItem and startPouingOfJuicer. These are plain field renames, so the compiler reports every reference I miss. That makes it practical to fix the declarations and every use at the same time.

I'm keeping the scope to these three fields. I won't touch type or method names like Jicer_Soda_Manager, UiMAnager or showAvailabeOfferPack here, because those ripple into other files. One thing to check: these are public MonoBehaviour fields, and Unity serializes them by name. Any scene or prefab that assigned them in the Inspector would silently lose the reference. This scene wires them in code, but I still need to check for serialized assets that rely on the old names. If any exist, they'll need FormerlySerializedAs or a reassignment. A test should build the gameplay scene and check four things: offerPackManager and its offerButton are non-null, BuyDialogueCandies is the CandiesDialogue object, and juicer_Soda_Manager is the soda machine. A level-fail run should still show the offer pack.